In the attach dialog's tree view, the two click handlers, TextBlock_MouseDown and Select_MouseDown, name the clicked entry `obj`. That says nothing about what it holds, and the same pattern of vague names runs through the surrounding ADELE workspace UI code. We want the clicked tree entry named for what it is, so the selection toggle logic reads clearly. This is part of a readability pass across the attach and SCM helper code. Behaviour must stay exactly the same: the same toggle rule, the same propagation, and the same checkbox refresh.

Both handlers take the sender's DataContext as an AttachObject. If that is not null, they work out a toggle. A full or partial selection becomes none, and anything else becomes full. They then call _model.PropagSelection on the entry and _model.PropagUpSelection on its Parent when there is one. Finally they store the entry in _currentobject. Select_MouseDown then sets _cbModulesToo.IsEnabled from _model.AnySelection. The local is called `obj`, which says only that it is an object. Its type already says it is an AttachObject, so the name adds nothing a reader can use.

I'll rename it to `item`, since it is the tree item the user clicked. I considered pulling the shared toggle body out into one helper, because the two handlers repeat it almost line for line. I'm keeping this to a pure rename, though, to match the rest of the pass. That pass renames locals such as readCursor/substring to lines/fields and note to changeSet, and makes small simplifications like FrameworkName.Length >= 3. It does not restructure code. Merging the handlers would also make it harder to review for "no behaviour change", and the comment in Select_MouseDown already points out the checkbox-refresh difference.

Nothing outside these methods refers to the local, so the rename stays within them. The edge cases stay as they are. A null DataContext still skips the block, and in Select_MouseDown the checkbox update still runs either way. A parentless item still skips PropagUpSelection. For tests, clicking a full, partial and unselected item should give none, none and full, and the parent should be recomputed. Select_MouseDown should also keep refreshing _cbModulesToo.IsEnabled.